Text shadows in the PC font renderer are drawn in the wrong place. The main text appears at its y, but the shadow appears mirrored to the opposite side of the y axis. The shadow should sit next to the text, shifted only by the style's shadow offset.

Right now drawShadow passes -(y + ShadowOffset.y) to createGUITexts as the vertical position, at z −1. The main text uses y unchanged at z 0, as its doc comment says. Negating the whole sum flips the base y as well as the offset, so the shadow lands near −y instead of beside the glyphs. The gap grows as the text moves away from zero. Only text drawn at y = 0 looks roughly right. The shadow's x is computed as x + ShadowOffset.x with no negation.

My fix is to apply only the offset and leave the base coordinate alone: y − ShadowOffset.y. The offset is subtracted, not added, because the sign flip was probably meant for the offset alone; that still needs checking against the screen's y direction. I'll update the doc comment to match. A test should render text at a nonzero y and assert that the shadow's y is y minus ShadowOffset.y, that z stays −1, and that x is x plus ShadowOffset.x.